When a bomb/storm sweep lasts several frames, bullets already caught by it get caught again on later frames. Each repeat adds another break-effect position and another gem, so the score inflates. A swept bullet should be counted exactly once, across every enemy bullet pattern.

Right now the sweep loop measures distX and distY from each bullet's RealPos to _pos and checks IsOutScr.IsInStorm against _dist. For every bullet that passes, it adds the position to _listP, sets _IsStorm[j] and calls Game1.score.AddGem(1). The flag gets set but the loop never reads it. A bullet that is already flagged, and probably still sits at the same RealPos, passes the distance test again on the next sweep, so it is added and paid for a second time. The existing comment even says so. The cleanest fix is to check !_IsStorm[j] before the distance test. That is cheap, it reuses the flag that already exists, and it avoids clearing or moving the bullet, which other code may rely on.

The same pattern repeats across many bullet classes, and each one keeps the flag in its own shape: a bool, an array, or per-volley lists where index 0 stands for the whole volley in some and each index for one bullet in others. Each needs the matching guard, and I'll update the comment here. A test should sweep the same bullet over two frames and assert that the gem count rises by one and _listP gains one entry.